The JSON and XML serialization helpers in the Rigging code carry needless noise: a parenthesised condition with an explicit interface cast when choosing the contract resolver, and a temporary variable that is assigned only to be returned. Analyzers and reviewers flag these. The code should read plainly with serialization behaviour exactly as it is today.

When building the JsonSerializerSettings, the resolver is picked by a conditional on settings.CamelCaseNames. The condition is wrapped in parentheses, and the DefaultContractResolver branch is cast to IContractResolver. The cast is unnecessary because CamelCasePropertyNamesContractResolver derives from DefaultContractResolver. The conditional already has a common type that converts to the IContractResolver property, so I drop both the cast and the parentheses. The naming strategy, with ProcessDictionaryKeys = false, stays as it is. In the XML path, the result of xmlSerializer.Deserialize(stream) is stored in obj and returned straight away. I return it directly, still inside the using block, so the MemoryStream is disposed exactly as before.

The same tidy-up drops the global:: prefixes from the using directives in the logging interface file. I should confirm that no nested namespace named Brirevia would capture those names. Nothing else needs to change. A test should pin down that camel-case and default JSON output are unchanged, that dictionary keys keep their casing, and that XML still round-trips.